The solution does not build, because several callers use members of the cached canopy model in App.Caching that do not match what the class exposes. CanopyModel2 sets the left edge and leading panel Breps with method-call syntax. ScaleWingCommand expects accessors for the wing's coordinate systems, centre profile, spanwise points, updated wing data, canopy layout, reference area and span. Baking is requested under a different name than the model offers. The model should answer all of these calls as they are written, so the project compiles again. Existing geometry results, such as gross area and mirrored strut Breps, must not change.

CanopyModel keeps its computed geometry in auto-properties: LeftEdge2, RightEdge2, LeadingPanelBreps2, TensionedPanelBreps2 and the lists of curves. CanopyModel2 fills it through its `Result` field. ComputeGrossArea duplicates LeftEdge2 and RightEdge2 and reverses the left copy when it runs from higher to lower X. ReprojectToPlane mirrors a copy of LeadingPanelBreps2 into StrutBreps2. CanopyModel2 calls `Result.LeftEdge2(LeadingCurve)`, and it also needs to hand over the leading and trailing panel Breps. A property cannot be invoked that way, so those calls fail. ScaleWingCommand reads the wing under names such as coordinateSystems, GridLineHost, SpanwiseCoordinateValues, GetUpdatedWingData(), GetCanopy(), Span() and Height(), and none of them exist yet. Baking is called as BakeSelectedComponents, but the method is named BakeAll.

Where I add to the model I keep each existing member as the single source of truth and make the new name a thin forward. coordinateSystems returns FrontSource. GridLineHost returns ProfileCurve, the centre profile. SpanwiseCoordinateValues returns SnapPoints2. GetUpdatedWingData() returns MiddleStrut2, GetCanopy() returns MainRig2, and _builtCanopyBreps returns CanopyBreps. TrailingPanelBreps2(List<Brep>) assigns TensionedPanelBreps2. Span() forwards to ActiveArea() and Height() to SpanWidth(). The doc comment says that, as a pair, they give the aspect ratio Height²/Span the way WingMath.ComputeScaleFactors does. I still need to check that ScaleWingCommand really treats Span() as an area before relying on that. BakeAll simply becomes BakeSelectedComponents.

For LeftEdge2 and LeadingPanelBreps2 I change the model rather than the caller, because the caller uses call syntax. C# will not let a property share its name with a method. So each becomes a private backing field, leftEdge2 or leadingPanelBreps2, with an overloaded getter method and setter method. leadingPanelBreps2 keeps its empty-list initialiser, so ReprojectToPlane never copies a null list. RightEdge2 and TipCurve2 are different: there I adjust CanopyModel2 to use plain assignment and leave the model's properties alone. I choose per member instead of turning everything into methods, to keep the churn down.

The internal reads have to follow. ComputeGrossArea must call LeftEdge2() both in its null check and in DuplicateCurve. ReprojectToPlane must copy LeadingPanelBreps2(). Any other file that reads or assigns these two as properties will break, and so will anything still calling BakeAll. I need to search the project for both. CanopyModel2 also qualifies its `Result` type as App.Caching.CanopyModel, probably because a same-named type in the Canopy namespace makes the short name ambiguous.

For edge cases, the left edge can still be null before CanopyModel2 runs, and the gross-area branch must keep skipping in that case. LeadingPanelBreps2(null) would now store null, and the mirror step would then throw, just as it would have after assigning null through the old setter. That stays the caller's responsibility, as it already was with the public setter. The aliases are read-only and return the same instances, so callers that mutate a list change the model's own list, exactly as with the original names.

A test should build a model, set the left edge through LeftEdge2(curve) and read the same curve back. It should also confirm that ComputeGrossArea gives the same value as before for a known pair of edges. It should check that TrailingPanelBreps2 fills TensionedPanelBreps2, and that Span() and Height() equal ActiveArea() and SpanWidth(). Finally, mirroring with LeadingPanelBreps2 set should still produce StrutBreps2.